When I search scenarios by name and level range together, results ignore the name. For example, searching "洞窟" with levels 5–9 still lists 竜の山, which is in the level range but doesn't match the name. Combined searches should require both the name and the level range to match.

The level filter builds text8 as three OR'd clauses, starting with "( Low >= " and ending with ")": Low inside [num5, num6], High inside it, or the range covering it. The trouble is the leading "( Low >= … AND Low <= …" part. Going by the leading "( Low >= " and the trailing ")", the outer parentheses probably don't group the whole OR chain, and each clause likely has its own brackets. Then the name condition's AND attaches only to the first clause, and a row matching the second or third clause slips through regardless of name.

I'll add one more opening and closing parenthesis around the whole expression, so it reads as a single term when ANDed. This is less disruptive than reordering how the name and level parts are joined. The test should search "洞窟" with 5–9 and expect no rows. The level-only searches must still behave as before.